The service layer carries local variable names copied from other methods. In the ornaments summary insert, the mapped list is still called `commentSummeryMaped`, and other services have the same kind of leftovers. Readers get misled about what the data holds. The names should describe what the code actually handles, with no change in behaviour.

When the list of `C13001_LoanOrnamentsSummeryDetailsEntity` is not empty, this method builds a one-off AutoMapper configuration and maps it to a list of `C13001_LoanOrnamentsSummeryDetails`. It hands that list to `InsertMultiple`, saves through the unit of work, and returns true. The result sits in a variable named `commentSummeryMaped`, which says nothing about ornaments and looks pasted from a comment-summary method. The scroll-adjust and loan-receipt services use the same name, and the NOC and membership services have similar mismatches such as `chargesDeductionsDetails`, `_reimbursement` and `DBTransactionDetails`.

I'll rename the variable to `mappedRows` and use that same name in the sibling insert methods, so the shared pattern reads the same everywhere. Pulling the repeated per-call mapper into a shared helper is the obvious next refactor, but it would change structure and is out of scope for a naming pass. The variable is local, so the rename touches no callers. The mapping, the empty-list check, the insert and Save, and the `return true` all stay as they are. There is no behaviour to test. The build passing, plus any existing insert tests, is enough.